The management console controllers, both the generated and the hand-written ones in Administration and AdvancedAdmin, carry long blocks of using directives for namespaces they no longer use. These include test libraries, marketplace, community, reference data and translator contracts. The files should import only what they actually reference, so dependencies are honest and the code is easier to read and maintain.

This file's header imports a lot more than it needs. Besides the Fenlalio common, SOA, MvcBase, MvcLib, Expressions and Controllers namespaces and the AdvancedAdmin models and service contracts, it pulls in several others. There is Fenlalio.CommonLibrary.TestLib and the MvcBase.UserAPI and Helpers namespaces. There are TreeModel, Factories and the MvcLib OrderBy and Filters namespaces. It also imports AlneDex.Mvc.Common with its Person namespaces, the Marketplace ProcedureProfile models and the Community PaymentGatewayEntity models. Importing a test library and other products' MVC models into a management console controller suggests these were copied in rather than needed. They make the project look coupled to assemblies it may not use.

I'm trimming the block down to what the body of this file probably references. I'm applying the same cleanup to the sibling Administration and AdvancedAdmin controllers rather than keeping a shared catch-all list. The main risk is an extension method or an attribute whose namespace gets dropped. Since C# fails at compile time for those, a clean build of the project is the real test. I still need to check any generators that emit these headers so the unused directives don't come back.